The item movement report and its details report are only checked for opening their screen. Nothing confirms they show any data. A regression that leaves either report empty, or that lists the wrong items, would pass unnoticed. I want both reports covered by a test that posts a real sale and confirms the sold item appears in the report's movement grid. That gives these inventory reports the same protection the other store reports already have.

Today the Opens theory in RibbonStoreTests has InlineData rows for frmItemMovement and frmItemMovementDetails. Each row only asserts that the ribbon form opens its own screen. Other reports in the class, such as the raw item report, go further. They use Shows with a setup action, a toolstrip button to press, and a Lists check against a grid. I want the two movement reports tested the same way. A content test already proves the screen opens, so I drop both rows from Opens rather than keep a redundant check.

I'll write one theory with both form ids as InlineData, because both reports share the screen name equal to the form id, the tsItemInventory button, the gcItemMovement grid and the InvoiceItemMovementVO row type. The setup posts a sale through PostedSale, and I name its item after the form id so the two cases don't collide on shared data. I capture the sale in a local so the predicate can read it later. The assertion matches on Item.Code of the first invoice item, not the id, which is probably what the movement rows reliably carry. The test should pin down that, after a posted sale, the report shows a row for exactly that item. Whether tsItemInventory and gcItemMovement are the right control names on the details form still needs a look.